When loading a target file fails partway through, the file stays open and locked. Saving a target fails with no message at all. A user gets no feedback, and a half-read file can block later saves or loads. Failures should release the file and tell the user.

Load_Target opens the chosen file with a BinaryReader that is declared inside the try. Any exception while the file is being parsed drops into an empty catch. The reader is never closed there, so the file handle stays open until the garbage collector runs, and a later save over the same file may be refused. I want to move the BR declaration above the try, start it as null, and close it in the catch only when it was actually created. I avoid a using block because the success path already closes the reader on its own, and I want the change to be small. The 20-object reader elsewhere gets the same treatment.

The target save routine also swallows errors silently. In its catch I want to call Add_Text(1, "Error save target") so the console shows the failure, the same way the other save routines now report theirs. A test should check that a corrupt target file can be overwritten after a failed load, and that a failed save writes the message.